Every data-access class in the Sintia code builds its SQL parameters and reads its columns through helpers on SintiaDb: value, getString, getInt, getDecimal and getDateTime. The ProcesoRet side does the same work through its own copies on ProcesoRetDb. The result is two parallel sets of null-handling and type-conversion routines that can drift apart in small ways. Both modules should use one shared way of turning .NET values into SQL parameters and reader columns back into values. A fix or tweak to DBNull handling then applies everywhere, and readers of the DAO code only have to learn one set of helpers.

In this class every query opens its connection with SintiaDb.open() and then passes each parameter through SintiaDb.value before AddWithValue. That happens for the single @Interno lookups and also in the generic method that walks a flat name/value array two items at a time. The Caratula mapper then reads about two dozen columns with SintiaDb.getString, getInt and getDecimal, from "interno" through "ajuste_deducir". So SintiaDb does two jobs: it owns the Sintia connection, and it owns the rules for converting values on the way in and out.

That second job is what causes trouble. ProcesoRetDb has its own getString, getDecimal and getDateTime, called the same way and doing what is probably the same work. Any difference in how the two treat DBNull or numeric types would show up as subtly different Caratula data depending on which source filled it. What I want is one conversion helper, DbValue in Alpha.DAO.Seguimiento, used by both sides. Connection handling stays where it is, and SintiaDb.open() remains the way this class gets a connection.

I could have kept the SintiaDb wrappers and had them forward to the shared code. That would leave two names for one thing and keep the drift possible, so I am pointing callers at DbValue directly. In this file that means adding the Alpha.DAO.Seguimiento using, switching the parameter conversion to DbValue.Param and the reader calls to DbValue.getString, getInt and getDecimal. The column names, the query text and the early return of null when dr.Read() is false all stay exactly as they are.

The edge cases sit inside the helper, not in these call sites. Param has to turn a null interno, and any null in the generic parameter array, into DBNull.Value, or AddWithValue will complain that the parameter was never supplied. The getters have to give back whatever the Caratula properties expect when a column is DBNull. That is probably null for strings and either a nullable or a default for Idempresa and the decimal amounts. I need to check DbValue's return types against these property types and against the old SintiaDb ones. If getDecimal used to return 0 for DBNull and now returns null, or the other way round, later arithmetic on Costos, Flete or Seguro would behave differently. JBACaratula already expects getDateTime to return a DateTime? and tests HasValue, and I need to keep that contract.

Other places have to change at the same time. The Sintia concept and liquidation readers, the JBACaratula data access, and the ProcesoRet Caratula reader all need the same switch. The project that owns SintiaDb and ProcesoRetDb also needs a reference to the assembly holding Alpha.DAO.Seguimiento. Once nothing calls the old value and get* helpers on SintiaDb and ProcesoRetDb, they can probably be removed, but I will search the whole solution first, including any files outside this group.

A test should pin the conversions down directly. Param(null) should give DBNull.Value, and a non-null string or int should come back unchanged. Each getter, run against a reader row holding DBNull and one holding a real value, should return what the old SintiaDb and ProcesoRetDb versions returned. A mapping test that fills a Caratula from a row with mixed nulls would confirm that the field values are the same before and after the move.